Times-card service reports bucket and filter services by the date the record was entered, not by the date the service was actually performed. When a service is recorded on a later day than it happened, it lands in the wrong day or falls outside the requested window entirely. Per-day service counts, the gift/non-gift times-card service listings and the shop times-card service detail should all use the service's own date. That way the reports match what happened on the shop floor.

Today `Services` in this DAL builds an HQL query over `MemberTimesCardServiceMatter` that windows on `s.AddDate >= :start and s.AddDate < :end`. It also selects, groups and orders by `day(s.AddDate)`. `TimesCardServices` applies the same `AddDate` window before splitting by whether the times card came from a gift source. The entity carries a separate `ServiceTime`. `AddDate` is when the row was written, so any back-entered or delayed record is counted on the entry day rather than the service day.

The fix is to switch every reference to `s.ServiceTime`: the range predicate, the `day(...)` projection, and the group/order clause. They must all move together, or the per-day buckets disagree with the window. I am keeping the rest as it is: the half-open `< :end` bound, the exclusion of mirror tickets ending in `-` and of originals that have a mirror, and the shop/employee `And` filters. The shop detail query `LoadTimesCardService` in the other DAL passes "AddDate" to `Between` and should pass "ServiceTime" too, so all times-card reports agree. Other queries on this entity probably need a look for the same mistake. Rows with a null `ServiceTime` would now drop out of the window, so the seeding path should set it.

Tests should seed a service whose `ServiceTime` is set explicitly, with `AddDate` alongside. They should check that the service appears in the detail query for its window and that it is counted under its service day. A stronger test would give the two dates different values, to show the window follows `ServiceTime`.